Some constructors of projected WinRT types in the Contacts namespace don't work yet. On ContactInstantMessageField, the overload that takes a user name and category, and the one that also takes service, display text and a launch Uri, each route through an activation callback whose invocation is never implemented. Creating an instant-message field through either overload cannot reach the native factory. Both overloads should build a working object by calling the matching factory method, marshalling every argument correctly and releasing temporaries. Sibling Contacts types with parameterized factory constructors need the same fix.

ContactInstantMessageField declares two nested callback classes, CreateInstantMessage_2 and CreateInstantMessage_5. Each derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a singleton Instance. Matching ref structs, CreateInstantMessage_2Args and CreateInstantMessage_5Args, carry the constructor arguments. What the classes lack is the Invoke override. Without it the activation machinery has nothing that turns the packed arguments into a call on IContactInstantMessageFieldFactory, so these constructors cannot produce a native object. The static _objRef_Windows_ApplicationModel_Contacts_IContactInstantMessageFieldFactory property already resolves and caches the factory, so I have the interface pointer I need.

I want each callback to override Invoke(WindowsRuntimeActivationArgsReference, out void* retval) and make the ABI call directly. It starts by setting retval to null. It then recovers the args struct by ref through GetValueRefUnsafe<T>, and takes a WindowsRuntimeObjectReferenceValue of the factory with a using so the reference is released. It reads thisPtr and calls through an unmanaged[MemberFunction] function pointer taken from the vtable. I could route this through a generic helper or a delegate instead. I avoid that because the arguments arrive as a ref struct that can't be boxed or captured, and the point of the callback design is an allocation-free, strongly typed call per overload. Writing the marshalling inline per overload fits how the args are already laid out.

On the slots: IUnknown and IInspectable take the first six entries. The factory's single-argument overload probably sits at slot 6, so the category overload is slot 7 and the full overload is slot 8. The category enum goes across as an int. For the full overload, service and displayText are HSTRINGs. The verb Uri goes through ABI.System.UriMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue held with using, and its pointer comes from GetThisPtrUnsafe at call time. The result is written to a local __retval and copied into retval only after ThrowExceptionForHR passes, so a failing HRESULT leaves retval null rather than half-set.

The edge cases are around cleanup and nulls. Every HSTRING I create with HStringMarshaller.ConvertToUnmanaged must be freed in a finally block, whether the call succeeds or throws. The Uri reference is released by its using scope. I am relying on HStringMarshaller and UriMarshaller to accept null inputs, producing an empty HSTRING and a null pointer respectively. That is probably true, but I'll confirm it, since a null verb is a plausible caller input. The exception comes from RestrictedErrorInfo so callers get the proper WinRT error information.

The same gap probably exists wherever a parameterized factory constructor uses this callback pattern, so I'll apply the identical shape elsewhere. That includes ContactField's CreateField_3 and CreateField_4, ContactLocationField's CreateLocation_2 and CreateLocation_7, and ContactQueryOptions' CreateWithTextAndFields_2. The only differences are the argument lists, the slot numbers, and unsigned flags like the query fields, which cross as uint. I'll keep the generated shape consistent so these stay easy to audit against the IDL.

Tests should construct ContactInstantMessageField with a user name and category, and with all five arguments including a non-null Uri. Each should read back UserName, Category, Service, DisplayText and LaunchUri to prove the arguments reached the right factory slot in the right order. A swapped slot or parameter would show up as wrong values or a failing HRESULT. A case with a null Uri, and ideally a forced failure path, would confirm that strings are freed and nothing leaks or double-frees. The other Contacts types deserve the same round-trip checks.